The star-rating logic at level end repeats the same ratio expression four times, wrapped in redundant float casts and parentheses, which makes it hard to read and check. Tidy the expressions so star counts, thresholds and the logged factor stay exactly as they are.

Today the coroutine waits 0.2 seconds, then compares GetStarsFactor over customerHandle*3 against 0.7, 0.4 and 0.01 to set NoOFSTars, and prints the same ratio. Each occurrence casts both the numerator and the already-parenthesised product to float. Casting only GetStarsFactor is enough. A float divided by an int promotes the int, so the division stays floating point. The product customerHandle*3 is computed in int either way, so any overflow behaviour is unchanged. When customerHandle is zero, the result is still a float division by zero, giving infinity or NaN as before, and the comparisons behave identically. I am applying the same simplification in CollisionCheck2's matching star logic so the two stay alike.

The repetition invites hoisting the ratio into a local. I am keeping this purely a syntax tidy with no restructuring, so it is trivially reviewable as behaviour-preserving. A check should confirm that boundary ratios still give the same counts: 9 of 12 gives three stars, 5 of 12 gives two.